Test runs that open a form sometimes hang forever, because each program is started under its own xvfb-run. That wrapper can wait indefinitely when Xvfb comes up before it starts waiting for it. Programs with a form need a display that starts reliably and does not stall the suite.

Right now this test launches the program through xvfb-run. It passes "-a -n" with a random display number between 100 and 4000 so that it does not collide with tests running beside it. The shared Run helper also wraps form programs in xvfb-run and tries up to three times when it sees "Xvfb failed to start". Both work around the same fragile wrapper. Neither covers the case where xvfb-run waits forever after Xvfb is already ready. A retry cannot catch that, because the process never exits. Only the timeout kill ends it.

I want a single Xvfb per test process, exposed as Tool.Display. It uses DISPLAY if one is already set. Otherwise it starts Xvfb on a free number, which it finds by checking the lock file and clearing a socket left behind by a killed Xvfb. It stops when the test process exits. Here I start Tool.Mono directly and set DISPLAY to Tool.Display, and Run does the same. The per-method runner now passes display=true so that the child process inherits the display. A test should show that several form programs share one display and that none of them hangs.